Across the mobile view models and data services, many async wrappers store the awaited result in a local variable named `response` or `result` and then return it on the next line. Some wrappers do this at two levels of nesting. This adds noise and, in places, shadows an outer variable of the same name. The task is to return awaited results directly in these spots, so the call chains read as a single expression. The cleanup must not change behaviour. Every call must still pass the same arguments, and every caller must still receive the same value.

In this view model, each API call goes through a client manager's `InvokeAsync`. Examples are `PlanGetPlansAndProductsAsync`, `InvokeSetAMBStatusApi`, `InvokeCancelAMBApi`, `BillingSetPaperLessBillingAsync`, `BillingGetBillingTypeAsync` and `ProfileAndSettingsGetAMBStatusAsync`. Each is wrapped in a lambda that awaits the client call into a local `response` and then returns it on the next line. `GetPaperllessBillingStatus` goes one step further: it stores the whole `InvokeAsync` result in `result` and returns that after a blank line. None of these locals is read anywhere else, so they carry no meaning. They are a template repeated by copy-paste.

The fix is mechanical. In each lambda I return the awaited call directly, and in `GetPaperllessBillingStatus` I return the awaited `InvokeAsync` itself. I keep the `async`/`await` form instead of dropping it and returning the task directly. That way exception propagation and the shape of the lambdas stay exactly as they are, and the outer callers, such as the `setAMBStatusResponse` and `serviceResult` null checks, still see the same values. Removing the `async` keyword would be a separate decision about stack traces and exception timing, and I don't want to mix it into a readability pass. The same pattern appears in the payment history, billing history, savings, usage breakdown, plans-and-products data service and payment-methods view models, so I apply it there too. In the payment history and billing history view model, a `response` local inside a `Task.Run` lambda currently shadows an outer `var response` of the same name, and the cleanup also removes that shadowing.

One edge case needs care in the payment-methods delete flow. There, `deletePaymentMethodResult` is a task started before `PerformBusyActionAsync`. Only the inner lambdas get simplified, and the task must still be started where it is now. I also have to make sure no locals whose surrounding statements do more than just return get touched. In `SaveCard` and `SaveBank`, for example, the request construction has to stay inside the lambda.

Since behaviour should be identical, existing tests for these view models should pass unchanged. If any test needs to pin this down, it should check two things for a mocked client. First, the value the client returns reaches the caller unchanged. Second, an exception thrown by the client still surfaces through `InvokeAsync` in the same way as before.